The session file is not found or saved correctly when the program runs where the backslash is not a path separator. Reading and writing the session should locate it inside the working directory on any platform, so start and shutdown keep the user's session.

Today the session's Read and Write build the path by gluing Definition.Store.Directory, a literal "\" and Instruction.SessionFile together. On Windows that works. Where "\" is an ordinary character, such as under the Linux runs the new tests use, the File.Exists check probably never finds the session. Write then probably creates a file whose name contains the backslash, next to the directory rather than inside it. The shutdown test expects ParaMESH.xml inside the "work" folder, and that would fail.

I will use System.IO.Path.Combine in all three places: the existence check, the Read call and the Write call. It inserts the platform separator only when needed, so a Directory that already ends in a separator does not get a doubled one. An empty Directory gives a relative file name instead of a root-relative one. Other string joins with "\" in the project probably need the same look. A test should confirm that shutdown leaves the session file inside the chosen directory.